In the screener, pressing a report indicator such as 营业总收入 should open its range picker, but the picker closes as soon as it opens. The same press that is meant to dismiss already-open pickers is closing the new one too. The picker should stay open.

Right now OnMouseDown calls base.OnMouseDown first, which passes the press on to the strips. Only after that does it call emTableChart_TableMouseDown(e), which closes any open pickers. So when the press lands on an indicator, the base call opens its range picker and the next call closes it straight away. The page that hosts the screener has the same ordering fault: it hides the section and date-check templates only after its own base call. I'll fix it there as well, since either handler alone would close the picker. Calling base first and then skipping the close when a picker was just opened would need extra state. It is simpler to close everything first and then let the press through, so that whatever it opens stays open.

The seniorStock rectangle checks still run after both calls, as they do now. A press elsewhere still closes open pickers. A test should press on 营业总收入 through the page's OnMouseDown and check that sectionTemplateForm is visible with StartDateString set to 报告期. Getting that start date probably also depends on the parameter lookup treating type 272 as an interval start-period parameter, which is being extended alongside this fix.